After login, the app cannot navigate: OnInitialized sends the user to "NavigationPage/LoginPage", but no pages are registered with Prism's container, so that route fails. The welding (Soudure) and grinding (Meulage) screens also need to be reachable. Navigation has to resolve from app startup onward.

The App class derives from Prism with DryIoc. OnInitialized ends by awaiting NavigationService.NavigateAsync("NavigationPage/LoginPage"). Prism resolves each URI segment by the name it was registered under, so the route probably fails if nothing is registered, and so will any later navigation to SoudurePage or MeulagePage. The fix belongs in the RegisterTypes override, which Prism expects the App class to provide. I register NavigationPage, LoginPage, SoudurePage and MeulagePage with RegisterForNavigation and no explicit names. Prism then uses the type names as keys, which is exactly what the existing route string relies on. NavigationPage comes from Xamarin.Forms, so that using is needed.

The same work adds an SQLiteLocal implementation of ISQLite through DependencyService. That service covers the SQLite part of startup, so it does not need container registration here. I still need to check that the ViewModels match by convention. A test should confirm that startup reaches LoginPage inside a NavigationPage and that navigating to the Soudure and Meulage pages succeeds.